The clock dialog, opened for a panel key the way the key views open it, has no test showing that a time saved there can be read back unchanged. I want a regression test that pins this round trip, so that later changes to how panel keys store clock settings cannot quietly lose or alter the saved time.

FrmEditClock keeps its time in a private DateTimePicker, dtpTime. Its save and read actions are the private handlers btnSave_Click and btnRead_Click. No public API drives them, so I will reach them through reflection. A small Call helper, looked up with NonPublic, Public and Instance binding flags, keeps the test readable. I will build the dialog the way btnClock_Click probably does for a panel key: a path like "1-12\\Panel" and a RENVETOButton with an ID and remark. I will confirm the other constructor arguments against that call site rather than guess what they mean.

The test should set a time that includes seconds and save it. It should then move the picker to a clearly different value before reading. Otherwise a read that does nothing would still pass. It then asserts the picker holds the saved value exactly. The dialog is disposed in a using block. I still need to check that the test file already imports System.Reflection and Windows Forms.